In the packet handlers, locals named `obj` and `item` say nothing about what they hold: a prefab, a spawned panel, a component. This makes the handlers hard to read and easy to misuse. The names should state what each variable is, and behaviour must not change.

In this handler, `obj` holds the `DetailInfo` component of `DetailInfoWindow`. `item` holds the `DetailInfoAbilityStatsDetail` from index 4 of `DetailInfoAbilityObject`. When `comBottomMenu.comAbilityDetail` is non-null, the code uses `gobBasicItem` to turn the save button back on. Neither name says that both values are components. Other handlers reuse `obj` for prefabs, loop items and UI lookups, so the word means different things from place to place. I'll follow the prefix style the codebase already uses: `com` for components, as in `comDetailInfoMain`, and `gob` for GameObjects. That gives `comDetailInfo` and `comStatsDetail`.

The `as DetailInfoAbilityStatsDetail` after the generic `GetComponent` adds nothing, so I'll drop it. The existing comment warns that a missing component at index 4 makes the call throw. I'll keep that warning and change its wording to use the new name. I'm not adding a null check, because this is a rename only. The other handlers get the same treatment: a loaded prefab becomes `gobPrefab`, a spawned panel `gobPlayerInfo`, a loop item `gobTrade`, and a UI lookup `gobLeagueRanking`. There is no logic to test. The check is that every use of an old name is updated and the project still compiles.